The save-failure handling reports storage figures to analytics, and every report passes the available-storage value through an explicit float cast. That value is probably already a float, so the cast is noise that hides the real types and may draw redundant-cast warnings. The casts should go, leaving the analytics events, error dialogs and the low-storage check behaving exactly as they do now.

In the save error path, SendSaveHasFailedAnalyticsEvent is called three times: once for the PSD disk or scratch space exhausted codes with LowOnStorageSaveHasFailed, and twice under the Save sub-event, depending on whether storageAvailable is below 2. Each call wraps both storageRequiredForSave and storageAvailable in a float cast. I believe storageAvailable is already declared as a float, which makes its cast a no-op. I still need to check its declaration before touching anything. If it were a double or decimal, dropping the cast would break the build or change which overload is picked.

I'm only removing the cast on storageAvailable and leaving storageRequiredForSave's cast alone, because that one may be a different type where the conversion does real work. The `storageAvailable < 2` comparison and the choice between ShowStorageRelatedSaveError and ShowMiscSaveErrorDialog don't change. There's no new behaviour to test. The useful check is that the project compiles cleanly and that the float values sent to analytics for both sub-event types are the same as before.